The sync task's upload code strips survey item responses using a bare magic number (type 3). Nobody reading it can tell which kind of item is being dropped. The photo and survey-response upload helpers also carry needless temporary variables. The code should say plainly that message items are what get removed before upload, with behaviour otherwise unchanged. This is part of a wider readability cleanup across the sync view models.

UploadResponse currently calls RemoveAll on SurveyItemResponseCollection, matching SurveyItemTypeId == 3, and its comment only says "items of type 3". The number means message items. I want the code to say that, so I'll compare against the SurveyItemType.Message enum value cast to int and reword the comment to match. This only keeps behaviour if SurveyItemType.Message really equals 3 and SurveyItemTypeId is an int. I still need to confirm both in the enum and model definitions before relying on the cast. The rest of the method stays as it is: a response left with no items is treated as uploaded without a server call and then deleted locally. I prefer the enum to a named local constant because the type already exists, and a second source of truth could drift.

In UploadPhoto and UploadSurveyResponse, the result of PhotoPost and SurveyResponsePost goes into a local named ret and is returned straight away. Returning the awaited call directly is equivalent, and the logging before it doesn't change. The other sync view model gets the same kind of tidy-up: a renamed field, a corrected property spelling, and a lambda without the Action wrapper. A test should pin that a response holding only message items is reported as uploaded without PhotoPost or SurveyResponsePost being called. It should also check that non-message items survive the filtering.